The panel-building loops in the query RRA code cast `Count` to `int` before comparing it with the loop index. `Count` is already an `int`, so the casts are redundant noise that analyzers flag. They should be cleaned up so the code reads plainly, with panel output exactly as it is today.

The code builds a `PanelCollection` by walking `properties`, a `List<List<PropertySet>>` filled by `PrepareRfDebugCommandByteArray_V2`. The outer loop makes a panel per entry named from `PANEL_NAME` plus the index. The inner loop adds one UI data row per `PropertySet`, using its `PropType` and `PropValue`. Both loop bounds are written as `(int)properties.Count` and `(int)ps.Count`. `List<T>.Count` is already `int`, so each cast converts int to int and only adds clutter. It probably looks like a leftover habit from code where `Count` was an unsigned or wider type.

I am dropping the casts and keeping the `<` comparisons, the starting indices and the loop bodies unchanged, so iteration behavior is identical. Empty outer or inner lists still produce zero iterations. Nothing else here depends on the casts. Similar redundant casts in other files probably get the same cleanup, but each one needs checking on its own. A test only needs to confirm that panel names and UI data entries match what the code produced before for a known property set.